The methods in Constants that turn an attack flag or guard flag value into readable text hang when given a negative value. Any value with the top bit set makes the loop run forever instead of returning. Both printers should finish for every int input, negatives included, and still name the same flags they name today. One bad value should not freeze the caller.

Both printers walk the bits with a for loop that keeps going while the flag is nonzero or fewer than 32 steps have run, shifting the flag right by one each step. In C#, >> on an int is arithmetic, so a negative attack_flag or guard_flag keeps its sign bit. The value sinks to -1 and never reaches zero, and the loop never ends. The existing comments even admit that only non-negative values are bounded. I want the shift to be logical, so I'll cast to uint, shift, and cast back to int. That way zeros fill in from the top and any value reaches zero within 32 steps. I'm keeping the int parameter type and the loop shape instead of rewriting the loop with a fixed count.

The naming rules stay unchanged. Bits at 30 and above are skipped for attacks, and only indices 0 to 20 are named for guards, so bit 31 on a negative input prints nothing extra. The comments need rewording in both places. Tests should pass -1 and int.MinValue to each printer and check that they return. They should also check that 0x5 still gives flag 0 and flag 2, each followed by a space.